The benchmark window's lookup table for bump mapping quality labels ("Coarse"/"Precise") has a misspelled field name, `bump_mpping`. The name should be spelled correctly so it matches its neighbours and reads cleanly, making the settings tables easier to find and maintain.

The `benchmark_window` form keeps a set of private static string arrays that map quality levels to display labels: `motion_blur`, `skin_shading`, `soft_particles`, `shadow_resolution` and so on. The one for bump mapping is called `bump_mpping`, a typo that breaks the pattern and makes it hard to find when searching for "mapping". I am renaming it to `bump_mapping`. Its contents stay the same: four entries, "Coarse", "Coarse", "Precise", "Precise".

Since the field is private to this partial class, only this class can reference it. But the form is partial, so the other partial files (such as the designer file) probably count too. I still need to check every place that indexes `bump_mpping` in those files and update it, or the build will fail. There is no runtime behaviour to test. A successful compile, plus confirming the bump mapping label still shows in the benchmark window, is enough.